The movement history of an article in a shop's database does not work for unloads. Asking for "SCARICATI" movements through `dammi_elenco_movimenti_art_` fails instead of listing the sales and other unloading documents. Shop staff cannot see where stock went. The unload list should return each movement with its signed quantity and its net unit price after the line discount. The "CARICATI" list should keep showing quantity, value and supplier name. A test should cover both directions against a shop database.

The unload branch of `dammi_elenco_movimenti_art_` builds its rows from a derived table over `carscar` joined to `tipo_movimenti`, keeping only movement types whose `scarico` is not '='. That inner select names `t.scarico` twice. MySQL rejects a derived table with a duplicate column name, so the whole query errors out before any row comes back. The outer query only needs one `scarico` column, both for `concat(c.scarico,qta)` when signing the quantity and for the value. The fix is to drop the repeated column. Aliasing the second copy would also compile, but nothing reads it, so removing it is the cleaner option.

Nothing else in the unload expression needs to change. Quantity is still signed through `c.scarico` unless the document is an 'RC' with negative quantity in a non-zero centre. Price is still `prezzo - sconto/qta`, rounded to two decimals. I haven't checked whether the load branch carries a similar duplicate, but a test that runs both directions will catch it.

The test seeds the second shop with a supplier, an 'A_CA' load document and a 'CO' unload document for one article. It also makes sure 'CO' exists in `tipo_movimenti` as a pure unload ('=' for carico, '+' for scarico) in every schema. For loads it checks a single row with quantity "+4" and value 16, which I read as the unit cost of 5 reduced by the per-unit order discount of 1, and the supplier's company name resolved from the VAT number. For unloads it checks a single row with quantity 1 and net price 27, which is 30 less the line discount of 3 spread over one unit. That pins down both the query now running and the discount arithmetic.